The main menu, level select and pause menu each need a handler-less button where arrow-key navigation starts. Each builder wires that button's key links by hand, repeating the same lines. That invites drift. I want one shared way to build such a start button so the three menus stay consistent.

Right now each builder calls Kit.Button with a null target and message, fetches the UIButtonKeys and assigns the links itself. MainMenuTemp and PauseMenuTemp point selectOnDown, selectOnRight and selectOnClick at the first entry, and selectOnUp and selectOnLeft at the last. LevelSelectTemp sets only the first three, to labels[0]. The pause builder's comment even notes it copies MainMenuTemp. I'll add a small helper in Kit, beside Button and Chain, that takes a name, a parent, the first entry and the last entry, and builds and wires the button. Chain doesn't fit, because this button sits outside the wrapping cycle and only points into it.

The edge case is level select, which has no "last" target. I'll pass null there, which sets selectOnUp and selectOnLeft to null. A fresh UIButtonKeys probably has those fields null already, but that still needs a check, so level select keeps its behaviour. A test should build each scene and assert that each start button's five links point where they did before.